The graph editor no longer compiles against the updated shared libraries it depends on. The offline online-mode value has been renamed, the network-focus notification now takes different arguments, and the name `TypePattern` no longer resolves cleanly to the intended tag-type helper. The editor needs to build again and behave as before. Array variables should still offer the right display formats, focus refreshes should still notify about the network, and switching to offline should still reset the canvas.

Four spots in this file break. For array types, the display-format lookup calls `TypePattern.GetElementaryType` on the array's `BaseType`. The short name `TypePattern` is now probably ambiguous between namespaces, so I qualify it as `PelreLin.DIAStudio.Tag.Type.TypePattern`. I qualify only the name and not the surrounding usings, so every other `TypePattern` reference in the file keeps resolving as it does today. The `DisplayScope.NoneDebugLevel` argument stays as it is. `UpdateOnlineStatus` compares `OnlineMode` against `ProgrammingDef.ONLINE_MODE.OFFLINE`, which is now named `MODE_OFFLINE`. The branch must still run `SetOffline` and `UpdateCanvas(isViewLoaded)` exactly as before.

The two focus-refresh paths call `OnFocusOnNetwork(null)`. The method now appears to take no argument, so I drop the null. I still need to check that the parameterless form means "no specific network" the way passing null did. The same renames reach sibling files in this editor: the other `ONLINE_MODE` comparisons and the `TypePattern` and `DisplayScope` call sites have to be updated too. A test should pin down three things. An array variable still yields the formats of its element's elementary type. Setting the offline mode still takes the offline branch. Refreshing focus still raises the network-focus notification.